When a grab fails, for example because the device has gone away, the camera still reports an empty image and stays marked as live. A pending auto-exposure also stays armed, so a later live feed falsely reports completion. A failed grab should only report an error, end the run and clear auto-exposure state.

The shot handler `BwImageHandlerShot_DoWork` guards on `img != new Image<Gray, byte>(0, 0)`. That probably compares references, so it is always true, and a failed `GetImage` still pushes a zero-size image to listeners. I'll check `Width != 0` instead. In the grab routine's catch block, status goes back to Still and an error is raised. But `AEInvoked` is left set and `GenericCameraProperties.isLive` is never cleared. After a failed `AutoExposeWrap`, a restarted feed could probably finish the stale auto-exposure.

In the catch I'll reset `AEInvoked`. After the try/catch, I'll call `AbortLiveFeed` only if `isLive` is still true. If an abort already ended the run, a shot may be grabbing now, so aborting again could disrupt it. The test should close the device, call GetShot and AutoExposeWrap, and expect an error each time, no image, and isLive going false. It should then reopen the device and check that the live feed delivers a full-width image and no AE completion arrives.